When SmartPen ink is not recognised as a shape, the freehand stroke disappears anyway and leaves nothing on the canvas. Unrecognised ink should stay as drawn, and ink that becomes a shape should be replaced. Separately, a leftover collection is not cleared on one early-return path.

Right now BeRecognitionShape always returns false. It tracks isBack and sets it to false when a shape is added, but it never reads the value, and the comment admits this. The caller removes the live stroke sc from curDrawingCanvas.Strokes whenever mIsBack is false. So for SmartPen the freehand ink is removed even when no shape replaces it, and the user loses what they drew. The fix is to return isBack, so it is true when nothing was recognised and false once a shape is added. I keep the catch path as it is, so an exception still leads to removal. I have not checked what the catch returns and need to look at that. The removal comment at the call site needs updating to match.

On the early-return path that calls ClearPoint, finishedCollection is never emptied. I clear it there so stale points don't carry into the next stroke. Tests should check that unrecognised SmartPen ink stays, that recognised ink is replaced by exactly one shape, and that the next stroke starts with an empty collection.